The pitch-step method's parameter is named `pitch`, the same as the field it updates, so readers must rely on `this.` to tell apart the stored pitch and the per-call increment. Rename the parameter so the code reads clearly, with no change in behaviour.

Right now `Update` takes an argument called `pitch` that shadows the field of the same name. The method adds the argument to `this.pitch` and later returns `this.pitch - pitch`. It is correct, because every access to the pitch field inside `Update` is qualified with `this.`, but it is easy to misread. The comment even describes the argument as a "step", as in "pitch 1 with step 0.1 returns 1 and stores 1.1". Naming the parameter `step` matches that wording and removes the shadowing. Renaming the field would touch more code and would probably ripple to other members that use it, so renaming the parameter is the smaller move.

Behaviour stays the same. `index` still increments, the pause/`sequence` reset logic is untouched, and the return value is still the pitch before the step. Callers pass the argument by position, so they probably need no change. Any caller using a named argument `pitch:` would break and still needs a look. A test should confirm that starting at 1, `Update(0.1)` returns 1 and leaves the stored pitch at 1.1.